In DragonArenaUnlockFrame, the value read from the "canBuyKey" entry of the hashtable goes into a local with the meaningless name `flag`. That makes the branch choosing between the buy-keys and free-keys panels hard to follow. The local should get a name that says what it means, with no change in behaviour.

Right now the handler reads keyCount, getKeySeconds and canBuyKey from the hashtable. The last one is stored in a bool called `flag`, with false as the default. Later an else-if on that bool turns buyKeysPanel on and freeKeysPanel off. The reader has to look back to the TryGet call to learn what `flag` stands for. The same kind of placeholder-name cleanup is happening across other frames at the same time, such as `num` becoming `scale` or `stage`, and `flag` becoming `collectedRecently`.

I'll rename the local to `canBuyKey`, matching the hashtable key, and update its one use in the else-if. There is no need for a field or a helper, because the value is only used locally. I'll check that nothing else in the method is already named `canBuyKey`. A test only needs to confirm that the panels still toggle the same way for true and for false.